The availability getter looks up its result with hard-coded string keys, one for each comparer mode. Those literals live only here, so they can drift from the keys that fill AvailabilityDictionary elsewhere. The keys should come from the project's shared string lookups, so every place that reads or writes the dictionary uses the same source.

Today the getter checks SensorGroupOptions.AvailabilityComparer. For Smallest, Greatest and Average it indexes AvailabilityDictionary with the inline literals "Tcp", "Ftp" and "Ping", and for any other value it returns null. Because these keys are typed in place, they are the only copy in this file. If the code that populates the dictionary ever resolves its keys differently, the indexer will throw on a missing key. I plan to fetch each key through the existing lookup helpers: RegistrySettings.Ⴗ, NetworkSensorData.Ⴄ and UserControlSingleTimespan.Ⴐ. These live in Cysaren.ServerSentinel.Core.Configuration and Cysaren.DataModel.Time, so I need using directives for both namespaces.

I'm keeping the if/else structure and the null fallback unchanged and touching only the key expressions. The argument values I pass are specific to each helper, and their meaning is unclear to me, so I'll copy them exactly. A test should set each comparer mode on a dictionary filled the way the real code fills it and check that the lookup returns the expected entry without a KeyNotFoundException. It should also check that an unmatched mode still returns null.